The scene setup no longer builds, because the map's dimensions are now read from the MapData instance instead of static fields. The building painter's collider still needs to cover every map row so that clicks anywhere on the map reach a cell.

Right now the scene builder sizes the BuildingPainter's BoxCollider from the static MapData.Height. The collider is centered at half that value on z and is that deep, with a fixed 12 by 12 footprint across x and y. The tests now call MapData.GetInstance().GetWidth(), so the map size has moved behind an instance, and the static Height reference is probably gone or on its way out. I could call the instance getter here, but this code runs while the scene is being assembled. Tying it to a singleton that may not be set up yet seems risky, so I'll avoid that.

Instead I'll give the scene its own constant for the row count. Its doc comment will say that it mirrors MapData's height. The center and size use it the same way Height was used before. The catch is that the two values can drift apart. If the map's height changes and this constant does not, the top rows stop receiving clicks. A test should pin this down: the painter collider's z-size should equal the map's height, and a click on the last row should still resolve to a cell.